The T-SQL parser still uses the old link and attribute enum values: VEAttributeValue.SQLPkColumn for primary-key columns and VELinkType.UNDETERMINED for pending column-reference links. These should move to the shared enums the other parsers now use, so primary-key markers and column links keep resolving consistently.

In this part of TransactSQLParser, when a column is found to be part of a primary key, its SQLObjectRecieved attribute gets the integer of VEAttributeValue.SQLPkColumn, written as a string. It updates the existing attribute if there is one and sets a new one otherwise. Later, a column expression whose link is still VELinkType.UNDETERMINED is retyped to TS_Column_Reference. The shared enums are being consolidated. Elsewhere, the T-SQL primary-key marker already becomes VEDisplayIconType.TS_Primary_Key, and the PL/SQL parser and resolver use VELinkType.Virtual for placeholder links. So I switch both spots to match.

I keep the update-or-set branching as it is. That way there is still one SQLObjectRecieved entry, and only the stored integer changes. Because the value is stored as a string, any consumer that compares it probably needs to read it as TS_Primary_Key too, and that still needs a look. A test should check that a PK column carries the TS_Primary_Key integer. It should also check that a Virtual link is retyped to TS_Column_Reference, while other link types are left alone.